The soulforge's tabs have no test of moving between them with the shoulder buttons. Today only the recipe test walks three tabs to the right to reach the troops. Nothing checks that stepping right reaches the last tab, or that stepping left comes back to the level tab. Nothing checks that exactly one tab's panel is showing at the end. A fault in that cycling would go unnoticed, for example two panels shown at once after going round. Wanted: a test that walks the tabs to the last and back, and checks that only one panel is shown.

The soulforge test file has one test, ARecipeIsForgedForItsSourcesAndMoreIsRefused. It reaches the soulforge in a fixed sequence. It goes to the map and presses the MinigameButton, asserts the MinigameChoiceMenu, and presses down to the button under the big one, checking that its heading is "[MINIGAME_SOULFORGE]". It then presses confirm and waits until a SoulforgeMenu is on top, its CurrentSoulforgeData has arrived, the primary system is not transitioning, and no loading menu is up. After that it clears UnlockAllGameModes and casts the top menu. I want a second test that needs exactly the same entry, so I'll lift that sequence into a private OpenSoulforge method that returns the menu. The existing test then calls it before its three "rb" presses. Copying the sequence again would mean two waits to keep in step if the loading condition ever changes.

The new test covers tab cycling. The soulforge's tabs follow its tab types in this order: Level, Jewels, Traitstones, Troops, Weapons, Other. Five "rb" presses from Level should land on TabType.Other, and five "lb" presses should bring it back to Level. Checking ActiveTab at both ends shows that stepping stops or lands correctly at each end. I press exactly five times each way rather than more, so the assertions don't depend on whether the bumpers wrap past the ends.

The more telling check is the panels. In the test scene setup, the soulforge's GWTabToggles are being put into one GWToggleGroup, like the upgrade menu's tabs. Before that, nothing tied the toggles together, so a panel turned on while passing could probably stay on. I'll assert that exactly one entry in soulforge.TabButtons has its ActivatedPanel's gameObject active after the round trip. That pins down that the group turns off panels as it goes, not just that ActiveTab changes. If the panels start out active for some other reason, this assertion will catch it too. That may call for the same SetActive(false) at creation that the upgrade menu's panels get, and it still needs a look.

The test keeps the existing pattern. It sets GoWApplication.CHEATS and UnlockAllGameModes to true so the soulforge can open without its quest line. It clears both in a finally block, and it returns to the map at the end so the next test starts clean. UnlockAllGameModes is also cleared inside OpenSoulforge once the menu is up, as before, so the order of those resets doesn't change for the first test. The half-second waits after each press match the recipe test. The soulforge's tab switching probably animates, so I'll keep that spacing rather than shorten it.

Together, these assertions check the ends of the bumper walk and the one-visible-panel rule. They also keep the recipe test behaving exactly as it does now, apart from where its opening lives.